When a battle node holds enemies back for a second wave (BT_Spawn.Enemy4 and on), nothing brings them on and the fight never properly ends. The battle scene should field those held-back enemies, using the same fighters and enemies as the first spawner, and then close the fight.

Today the battle setup builds one spawner object with a GUITexture and a BattleSpawner, and BattlePrefabs fills it from the shared set. No BT_Spawn exists in the scene, so the later enemies a node defines have nothing to spawn them and nothing finishes the fight afterwards. I want a BT_Spawn placed with Put, and I want it to carry the same prefabs as the first spawner. I can copy rather than list BT_Spawn's fields by hand. I reflect over its public instance fields and take each GameObject field whose name matches a public GameObject field on BattleSpawner, using that field's value. That keeps the two in step if both gain the same fighter.

I skip names that IsShared reports, because Wire probably fills those from the shared objects instead. Ronnie probably has no match on BattleSpawner, so I set it explicitly through Enemy. The field type checks on both sides guard against same-named fields of other types. A test should confirm that each matching GameObject field on the new spawner equals the first spawner's value, that Ronnie is set, and that a node with Enemy4 and on fields that wave and then ends the fight.